The test that checks the ProjectList descriptor's Project table does not really check the Code field: its MaxLength assertion passes whatever value the export holds. I want the test to fail if Code is not exported as a string with a real length limit.

Right now the assertion asks JobFactory.GetFactory().GetColumnInfo("Code"). If that returns something, it compares the MaxLength element's value with itself, which always passes. If it returns null, it expects MaxLength to be absent. So the test either proves nothing or depends on what the factory happens to hold when the test runs. It never pins down what the exported descriptor should contain. I could compare against the factory's actual column length, but that ties the test to factory state. It would also repeat the production lookup instead of checking the output.

I'd rather assert on the exported XML alone. The Code field's DataType should read "System.String", and MaxLength should parse as an int greater than zero. I don't know the exact length the export should carry, so I won't hard-code a number. A missing MaxLength element makes the (int) cast throw, and a missing DataType makes the (string) cast give null. Either way the test fails, which is the behaviour I want.